The order and delivery admin screen has three small defects. The first row of the grid never gets the kill-order-timeout check that every other row gets. The delivery block timeout label sits in the wrong spot. The order deletion timeout field is tied to the offset time label instead of its own. These should be fixed so the first row is validated and each field sits beside, and links to, its proper label.

In the cell check, the guard reads `rowHandle > 0`, and inside it the code looks at `KILL_ORDER_TIMEOUT` and reads the order status from the row. Row handles for data rows start at zero, so the first data row is skipped and falls through with the fail-safe `ok = true`. The comment says the intent is to skip the "cancel order time out row" case. The exclusion should probably target negative handles, such as new-item or group rows, and not the first real row. I am changing it to `>= 0`. Special rows with negative handles should still fall through to `ok = true`, though I still want to check which handle values the grid actually uses for them. A test should confirm that row 0 with `KILL_ORDER_TIMEOUT` goes through the status-based check, and that a negative handle still returns true.

In the designer code, `edOrderDeletionTimeout.LabelControl` points to `lblOffsetTime`, which looks like a copy-paste slip. It should point to `lblOrderDeletionTimeout`, and I need to confirm that field is declared and laid out. Separately, `lblDeliveryBlockTimeout` at y 506 probably overlaps a neighbouring control, so I am moving it down to 536. I will check by eye that it lines up with its editor and does not collide with anything below it.